The Treasury bank-transaction code looks up the accounting document linked to a receipt or payment through an unqualified reference to the auto-document enum, AC_Fix_AutoDoc. That enum is now meant to be referenced from its shared home in ERP_Common.Enums. Please make this file's lookups refer to that shared definition, so they resolve to one unambiguous type and the project keeps building while the enum's location is being consolidated. Document lookup behaviour for receipts and payments must not change.

In two methods of this file, a Select Case on BankTransactionType_ID maps TR_Fix_BankTransactionType.Receipt to AC_Fix_AutoDoc.BankReceipt and Payment to AC_Fix_AutoDoc.BankPayment. Each value is passed to DD.Get_AC_DocH_ID with RowID_, and the result is used only when it is not -1. The bare name AC_Fix_AutoDoc relies on whatever namespace imports are in scope. The related files are moving the same references over to ERP_Common.Enums.AC_Fix_AutoDoc. So the goal is for every caller to name one definition explicitly, probably because a same-named enum exists somewhere else or is being retired, and the bare name becomes ambiguous or stops resolving.

I will fully qualify the name in both Select Case blocks rather than add an Imports line. An import could still clash with another AC_Fix_AutoDoc in scope, and qualifying inline matches the pattern in the other Treasury and Accounting files. The member names BankReceipt and BankPayment must exist on the ERP_Common.Enums version with the same underlying values, or the stored AC_Fix_AutoDoc_ID lookups will silently miss; that needs a check. Get_AC_DocH_ID's parameter type should probably be this enum too. A test should confirm that receipts and payments still find their existing AC_DocH rows, and that a transaction with no document still yields -1.